The catalog result controls still map result types that this version no longer has, such as String, StringList, Array and Object, to views. Result types and their enums have been reworked, so this mapping has to match the current set. Catalog item tabs also need a header, which by default is empty.

Right now CatalogResultControl's factory switch returns ComputedMetricEditor, StateEditorPage, ArrayResultControl and ObjectResultControl for the String, StringList, Array and Object result types. Alongside this, CatalogItemViewBase.CreateForResult is being cut down to StaticDataset, StaticUrl and RemoteFolder. Other enums are being renamed at the same time, for example FieldDataRole, FieldDataType and StaticFolderResultSource. The old cases probably no longer compile against the reworked CatalogResultType, or they point at views that are going away. No result type in this version has a result control here yet, so I am leaving only the default branch, which returns null. I am noting that in a comment rather than inventing new mappings. Callers already have to check for null, and they should still be checked to confirm they cope with always getting it.

The catalog item window also needs a tab header for each control. I am adding a virtual GetDescription on the base class that returns string.Empty, and subclasses can override it. A virtual method with a default is a better fit than an abstract one because it does not force every subclass to implement it.

A test should check that the factory returns null for every CatalogResultType value, and that the base GetDescription returns an empty string.